The IP address check and calculation results report success under different names: one caller expects "approved", another expects "OK". Callers cannot reliably tell success from failure. I want a single, clearly named success result that every caller of the IP helpers uses the same way.

The command that assigns addresses to access points compares two results against IPErrorCode.IPAddressApproved: the IP list calculation and each ValidateIP call on an entry of ap2iptable. The preset code, which falls back to "172.16.0.1" when the auto-address start address is invalid, compares against IPErrorCode.IPOK. So there are two success names for one result type. I am putting IPErrorCode in its own file with None = 0 as the success value, which also makes it the enum default. Each caller then compares against None. Since a new IncrementIP helper is coming, it should return None on success as well, not pick a third name.

The failure names must keep their exact spelling. The command builds its message as "IPErrorCode." plus the value's name, and the enum documents that each name is a text key. Only non-None values reach that path, so None needs no key. The other places that compare IPErrorCode values probably still need a look. Tests should check that a valid address gives None, that each failure keeps its own code, and that IncrementIP carries over into the next octet but returns IPNoMoreIPsInSubnet after 255.255.255.255.